In the daily level-king ranking panel, the first reply from the server never sets the loaded page range, so paging up or down through the list misbehaves. On the first reply the minimum and maximum loaded pages should be set to the returned page. Reopening the panel should start cleanly, with no paging direction left over.

In SetPanelData I overwrite currPage with msg.curPage and only then test currPage == -1 to decide whether this is the first reply. The existing comment already admits that the branch then runs only when the server itself returns -1. So on a normal first load, _curMinPage and _curMaxPage stay at the 0 that reset gives them. Later pages get placed against a wrong range. The check is meant to ask whether this is the first reply. That is the state before the overwrite, so I capture prevPage before assigning currPage and test that instead. I prefer this to moving the assignment further down, because later code probably relies on currPage already being updated. The RankTodayKing panel has the same flaw and gets the same fix.

This only works if currPage really is -1 before the first request. That needs a look in the reset and open paths, since the reset lines I can see set maxPage to 1 and the min/max pages to 0 but not currPage. In reset I also clear _dir to 0, so a stale scroll direction does not carry over into the next session. A test should open the panel, deliver a first reply for some page N, and check that min and max both equal N. A second reply should then extend only one end of the range. It should also check that this still holds after close and reopen.